The PositionTracker views, view models and module no longer build against the current Puzzle.Predefine and framework libraries. Several namespaces they import no longer resolve, and some enum members they use have been renamed. The module needs to compile again, and its menu actions and event routing need to behave as they did before.

This view file imports namespaces that either no longer resolve or are no longer used: PositionTracker.Modules, PositionTracker.Utility, Puzzle.NEW.Framework.General.Utility, WpfAppTreeView and PositionTracker.DataModels.ServiceData. I drop them and keep the ones still in use, such as Xceed.Wpf.Toolkit, I4Framework, CommonServiceLocator and the Puzzle.Predefine namespaces. Before I delete each directive, I need to confirm that nothing in the file still refers to a type from it. Otherwise I would only be trading one build error for another.

The same cleanup runs across the other files. Some of them also need renamed members: PositionType.Normal, EventPlatformChannel_FilterAccount, MenuGroupItems.OrderTicket and the other renamed menu items. The local GreeksType enum goes away in favour of a shared one, which uses the member Ori. I'd rather map each old member to its new one than add aliases or compatibility shims. There is no real test to write here. The check is a clean build, plus a quick manual pass over the context-menu entries and the filter-account event to confirm they still go where they used to.